When the design window opens, it does not take the loaded aspect's size. It takes the dimensions of a fresh, empty aspect, so the designer edits in a window that does not match the terminal screen the layout's absolute positions refer to. The window should open at the loaded aspect's width and height.

In the DesignWindow constructor, Width and Height are set from aspect.Width and aspect.Height. Program builds the window with a new DynamicAspectData and calls Aspect.Load on the file path only after construction, so the constructor reads the dimensions of an unloaded aspect. The values loaded from the file never reach the window. The constructor cannot know the real size because loading has not happened yet.

I'll move the sizing to Program, right after window.Aspect.Load, where the size is known, and take it out of the constructor. Another place to hook this is the OnConfigDataLoaded override, which the CustomWindow side now uses to size itself. I'm not sure that hook fires when the design tool calls Load directly, so sizing explicitly after Load is the dependable choice here. A test should load an aspect with a non-default size and check that the window's Width and Height equal it before Run.